The UI scripts carry stale using directives, for example DataModel, Share.Dlis, Share.Dlis.Libraries.Secs and LittleEmpire2.GameLogic.Configure in the challenge dungeon main view. These namespaces no longer contribute anything. The clutter hides each file's real dependencies and hampers moving or deleting those namespaces. Clean them out without changing behaviour.

The challenge dungeon main view still imports LittleEmpire2.GameLogic.Configure, LittleEmpire2.Share.Dlis, DataModel, Share.Dlis and Share.Dlis.Libraries.Secs. Nothing in the class appears to resolve a type through them. Many sibling UI files have the same leftovers: DataModel, LittleEmpire2.GameLogic.DataModel, the Storage.Data.Logic and User namespaces, WarModel, UI.Layout and similar. I am dropping only these imports and leaving the code untouched. Rewriting any references would be a different task.

The risk is a directive that quietly supplies an extension method or a type with an ambiguous name. Removing it would then break the build or change overload resolution, so for each file I need to confirm that every identifier still resolves through the remaining usings, such as LittleEmpire2.GameLogic.Conf and config. If the compiler reports a missing type, that directive stays. There is nothing to unit test, so a clean compile with no new warnings is the check. A quick open of the affected panels would confirm that nothing shifted at runtime.